Test zombies are placed by picking one of the scene's spawn points by index, which only works while those points sit right next to the player. The test scenes are being reworked so a numbered level's own zombies start far away, and the level runs fast until its wave comes near. The zombie tests should still get a nearby zombie exactly where they need it. They should also still hold when the level's own zombies are alive.

Right now the strike test calls Play.SpawnAt(2), which happens to be the spawn point at (1, 2). The dead-zombie pass test calls SpawnAt(1) and then waits until the creator's amountOfZombies reaches 2, so it can take Play.Zombie(1) as the second zombie. Both depend on spawner order and position, and the scene's spawners are moving out to (0, 14), (-7, 12) and (7, 12), so an index no longer means "near". The death test also asserts that aliveZombies is empty after the kill. Once the creator's own zombies can be alive alongside the test one, that assertion is probably too strong.

I'll use the existing Play.Spawn(x, z), which places a zombie at an explicit spot and returns its ZombieController. The strike test spawns at (1, 2). The pass test spawns two zombies directly at (-3, 6), which drops the wait on amountOfZombies and the reliance on Zombie(1)'s order. They share one spot, so they may overlap, but the test only checks that the second zombie's material returns to "Real" after the first dies. The death test should only require that the killed zombie's transform has left aliveZombies, that the zombie lingers a while, and that it is then destroyed. PlayerTests and LevelTests need the same move away from SpawnAt.